When importing a 河南 standard file, the tenderer and tenderee information inside the TenderInfo element is not imported reliably. The bidder and tendering-party tables should be filled from TenderInfo's own children so that this project header data is converted correctly.

Right now the loop selects TenderInfo under elementDWGC and counts TenderInfo's child nodes, but it indexes into elementDWGC.ChildNodes[i]. It is bounded by one collection and reads from another. The "TendererInfo" and "TendereeInfo" names are children of TenderInfo, so the checks probably never match, and the 工程项目投标信息表 import is skipped. Worse, the element picked at index i can be any sibling. It can also be a non-element node, and then the `as XmlElement` cast gives null and reading .Name throws.

The fix is to index into tenderInfo.ChildNodes, the same collection the loop bound uses. Switching to SelectSingleNode per name would also work, but the loop already expects to dispatch on child names. Keeping the loop makes this a small change. The handlers still take elementDWGC as context, so that stays the same. Two gaps remain to check. TenderInfo may be absent, which gives a null dereference. Non-element children such as comments would also give a null baseinfoElement. A test should feed a TenderInfo holding both children and assert that both tables get filled.